In the scheduling form code, two local DataTables produced by filtering a copied table through its DefaultView have cryptic names, `temdWorkCenters` and `tempos`. Readers cannot tell what they hold, and `tempos` reads like an unrelated word. The names should instead say that these are the filtered work-center rows and the filtered employee-info rows. This is a readability cleanup only, and runtime behavior must stay exactly the same.

In the work-center check, the code copies `_workCentersTable`, applies `rowFilterCudCenters` as the RowFilter, and materializes the result with `DefaultView.ToTable()` into `temdWorkCenters`. It then tests that table for null and for zero rows. In the cell-color logic, it copies `_infoTable`, filters by `rowFilter`, and puts the result in `tempos`. If at least one row exists, it reads `GenericColor` from the first row, formats that integer as hex, and passes it to `HexToColor`. It is unclear what "temd" means, and "tempos" looks like a typo or an abbreviation of "temporary." Neither name tells the reader that the table is the filtered subset.

I am renaming them to `filteredWorkCenters` and `filteredEmpInfo`. Those names pair with the `workCenters` and `empInfo` sources they come from. Both variables are method-local, so every use sits inside the surrounding blocks: the null check, the `Rows.Count == 0` check, the `Rows.Count >= 1` check and the two `GenericColor` reads. I only need to update those spots, and no other file refers to them. I am deliberately keeping the change a pure rename. I leave the null check on a `ToTable()` result as it is, and I do not reshape the filtering, so reviewers can check it line by line. The tests that matter are the existing ones. The code should compile, and the work-center check and the cell background color should behave as before.